Income-tax parameters (ImpuestoRentaParametros) are keyed by year alone. Once one company saves parameters for a year, no other company can keep its own values for that same year. Each company should be able to store and read back its own parameters for any year, independent of the others, and existing databases must keep their rows.

Today the table was created with Anio as the sole primary key. EmpresaId was bolted on later, with a default of 0 for old rows, and there is an index on (EmpresaId, Anio). That index is not unique, so the old key still forbids two companies from having the same year. Adding columns or indexes can't fix this, because SQLite won't alter a primary key in place. The table has to be recreated with PRIMARY KEY (EmpresaId, Anio) and every row copied across. I'm using the shared RehacerConPkEmpresa helper, which GastosPersonales also uses, rather than writing one-off SQL here.

The helper returns early once EmpresaId is already part of the key, so later startups do nothing. It copies only the columns that already exist, and the new definition gives EmpresaId NOT NULL DEFAULT 0. Existing rows keep the EmpresaId they already had. The index creation runs after the rebuild, so it lands on the new table. A test should save different Cfb values for two companies in the same year and read back each company's own value.